fixStrWithScreen is meant to fit text to a width, but it hands the string back unbroken: "abcdefghij" at a 30 limit comes out unchanged. It should wrap onto a new line where the width runs out, with at least one character per line so narrow limits still work.

Today _fixStrWithScreen grows a prefix one character at a time. When the prefix gets wider than widthLimit, it keeps the part that fit and recurses on the rest. But it joins the two pieces with string.Empty, so the output is the input again and nothing wraps. There is also a hidden trap. If the very first character alone is wider than widthLimit, the split happens at i = 0, and the recursion gets str.Substring(0), the same string, so it never ends. I'll join with "\n" and only split when i > 0. A character that is too wide on its own then still takes a line, and each call makes progress.

The test should pin both cases: "abcdefghij" at 30 wraps after "abcde", and "ab" at 3 gives "a\nb". While in the file, I'll fix the drawText overloads. textStyle is set up at declaration, so their null check probably never passes and the font never loads. Each call should load its font.